Three things in the championship evaluation go wrong today. If nobody in a class scored in one partial contest, the per-contest normalisation divides by a zero maximum. The contest value then becomes infinity or NaN, and the championship totals are garbage. Cancelling the print dialog still prints. Loading a .bb file that cannot be read or has the wrong content crashes with an exception. The wanted behaviour: a contest that nobody scored in counts 0, cancelling the print dialog prints nothing, and a broken file load acts like a cancelled one.

Today normalisiereGesamtergebnisTW computes 100 / maxTW1 * GesamtErgebnisTW1, and the same for TW2. gesamtergebnisseNormalisieren starts both maxima at 0, so if every total in a contest is 0 (or negative), the maximum stays 0. 100 / 0 is positive infinity, and infinity times a score of 0 is NaN. That value then flows into berechneEndergebnis and the sort. Both the method's doc comment and the caller's comment describe this as the current behaviour. I want a zero maximum to mean "this class has no points in that contest" and to leave the value at 0. That matches what the Teilnehmer class does in its own normalisieren helper, so the two levels stay consistent. A guard in the method itself is simpler than skipping the call in the caller. It also covers every caller, and the per-contest decision stays independent: TW1 can be normalised while TW2 stays 0. I compare with exactly 0 because the maximum can only be the literal starting value or a positive total, never something tiny. Both comments need to say the new behaviour.

print() calls ShowDialog and ignores the result, so cancelling still goes on to print. ShowDialog returns bool?, so I return unless it is exactly true, which also covers null. The doc comment that records the ignored result goes away.

In laden(), the FileStream and the Deserialize call sit outside any try. A missing or locked file, a corrupt stream, a type that WettbewerbBinder refuses, or a root object that is not a Wettbewerb all throw up into the caller. The method already returns null on a cancelled dialog, and callers probably already handle null, so making every read failure return null reuses that path. I catch Exception broadly because the failure kinds vary: IO, serialization and invalid cast. I still need to look at the callers to confirm they treat null as "nothing loaded" and don't expect an exception for a message. A silent null might merit user feedback later.

Tests should pin the normalisation. With max 80 and 90 and totals 60 and 45, the values become 75 and 50. With totals 60 and 0 and maxima 80 and 0, the values are 75 from 60 and 0, not NaN. The end result is their sum. For loading, a round trip through the binder should keep place, year and entrants, and a refused type should throw a SerializationException at the deserialise level.